The XML doc comments on the screen-configuration window and on SaveToHardware understate what they do. The class summary says the window only shows data and saves what it was handed. The method summary says it always sends to both sending and receiving cards. Maintainers are misled about behaviour, so both comments should describe what the code actually does.

Today the class summary says the window shows the sending card, the receiving-card parameters and the screens on the selected port, and "saves what it was handed to the hardware." That no longer fits, because the window also lays out screens and sends them and the sending-card settings. The SaveToHardware summary says the method issues a save command to every sending card and a store-to-flash to every receiving card by broadcast. But it also says the choice is made by SetHWSolidifyStata, which implies there are modes. I need to confirm in the method body what each mode does. When both sides are chosen, the work probably goes through FrmSysConfigMode's save sequence: special pack, sending cards, distribution, store. The other modes do only the sending-card save or only the receiving-card store-to-flash.

The fix is documentation only, so the signature and the return contract stay the same. I keep "returns true when every command was accepted" but drop "by the device service." That is because the combined path may report through FrmSysConfigMode rather than directly, which I should check. No tests are affected, since nothing executable changes.